Effects spawned through FXDefinition carry options for bone anchoring, parenting, position and rotation offsets and a timed removal. They make this small asset type harder to reason about, and when the bone is missing the effect never appears. Definitions should simply place the prefab at the target character's own position, pooled or not, and return it. FXDefinitionAB's child search should stay internal to that class.

Today Spawn begins at the target's transform. When wantedBone is anything other than None, it looks the bone up by name through FXDefinitionAB.FindChild, and it returns null if that bone isn't found. It then applies localOffset and rotationOffset relative to the bone and may reparent the instance with SetParent. When lifeTime is above 0 it also starts an Unspawn coroutine on Universe.Instance, which waits and then destroys the instance through the pool or through Destroy. All of that is more machinery than this type should carry. I'm reducing it to one rule: the instance goes at target.transform.position, with no rotation, no parent and no timer. The pooled versus plain Instantiate choice stays as it is. I'm removing the fields, the coroutine and the System.Collections import, and I'm rewriting the summary to match.

A missing bone can no longer cause a null return, so a target without the expected hierarchy still gets its effect. FindChild was made internal only so this class could reach it. It goes back to being a private instance method in FXDefinitionAB. Removing the timed cleanup needs care: any prefab or caller that relied on lifeTime has to end the instance some other way, and that still needs checking. Assets that have wantedBone or offsets serialized will just drop those values. A test should spawn on a target, then check that the returned instance sits exactly at the target's position and is not parented to it.